The data-access classes for Client, Order, Member, smsSend and their siblings carry stale review markers: every region label ends in "- OK". The GetList documentation is also misleading. The region name for the first GetList overload does not match its parameters. The PageIndex description talks about first/previous/next/last page codes, but the method takes a zero-based page number. PageSize is described as rows per line rather than rows per page. The Top description makes a promise about 0 that nobody has confirmed. Please tidy these so the comments describe what the code actually does. Any SQL the methods send must stay exactly the same.

In the Client data-access class, every `#region` label ends with "- OK". This is a review tick that says nothing about the code. It is repeated across GetMaxId, Exists, Add, every Update and Delete overload, GetModel, GetString, GetInt, GetList and GetCount. The first GetList region is labelled "GetList(top,strWhere,filedOrder)". That misspells "field" and lists three arguments for a method whose label should reflect topNum, strWhere, order, PageIndex and PageSize. I'm dropping the marker everywhere and relabelling that region to match its parameters.

The paging overload, GetList(model, Top, Key, Include, Order, PageIndex, PageSize), has the XML doc that matters most. Its PageIndex comment describes a page-type code: 0 for the first page, -1 for previous, 1 for next, and Record.RecordCount for last. The body doesn't treat it that way. In the paging branch it builds "NOT IN (SELECT TOP (PageIndex * PageSize) [ClientID] …)", which skips PageIndex full pages. That only makes sense if PageIndex is a page number counted from 0, and a caller passing -1 as the old doc suggests would get a negative TOP. So I'm rewriting the comment to say the current page, starting from 0. PageSize says "每行" (per row), but it means per page. The Top comment claims that 0 returns everything. I haven't confirmed that from the branch handling Top, so I'm removing the claim rather than keep an unverified promise. Whether 0 really means "all" still needs a look before anyone writes it back in.

While in GetList and GetCount, I'm collapsing several string concatenations of pure literals into single literals. These are the default ORDER BY, the "  *  " column list, the NOT IN subquery text and the "SELECT COUNT (*)  FROM [Client] " prefix. The pieces were split for no reason and make the SQL harder to read. I'm keeping every space exactly: " ORDER BY [Client].[ClientID] DESC ", the double spaces around "*", and the double space before FROM in the count query. The resulting strings must be character-for-character what the old concatenations produced. I'm deliberately not reformatting further or switching to a different paging technique. The goal is readable, accurate documentation, not a behaviour change, and the parameter handling around the subquery depends on this exact structure. The comment notes that the subquery reuses the where-parameters in the order the "?" placeholders appear.

The edge case to watch is the literal merging itself. A missed space, such as "NOT IN(" or "[ClientID]FROM", would change the SQL text. It might still run, but it would no longer be a pure cleanup. I'll check each merged literal against the pieces it replaces. The Order string is still concatenated with the caller-supplied value in the else branch. I'm leaving that as it is.

The same cleanup applies to the sibling classes that follow this pattern, including Order, Member and smsSend and probably others generated from the same template. They need the "- OK" markers removed and the GetList region relabelled. Their GetList doc comments and literal concatenations probably need the same treatment, each with its own table and key column. The IDAL interfaces may carry the same PageIndex wording and are worth checking so the contracts agree.

A test should pin the generated SQL. For GetList with an empty Order and a non-zero PageIndex, and for GetCount with and without a model, the command text should equal the previous output exactly. A paging test should confirm that PageIndex 0 and PageIndex 1 with the same PageSize return consecutive, non-overlapping slices ordered by ClientID descending.